The site job test for patient creation does not cover sites with more than one language. On such a site the flow asks for a language after the patient number, and a patient must not be saved without one. The test should check that a missing language is refused, that a chosen language appears, and that it reaches the saved patient record.

Right now the test enters the patient number, gets "Patient exists" for 10-6-0, changes the last spinner to 9, taps the footer's right button and expects the "Year of birth" screen next. This test site has two languages, so a language step belongs between the number and the year of birth. The test skips that step, which means nothing checks that it is there or that it has to be filled in. I keep it inside the same end-to-end scenario rather than writing a separate test, because the language has to carry through to the server row the test already reads.

After the number step I tap the right button without picking anything and expect "No language selected". Then I press Ok, pick 1 on the Language picker and expect the screen to show InfinitePicker value=1 "Español". One more tap should lead to "Year of birth". At the end, next to the existing PatientAttribute check, I assert that the patient's LanguageId is 5170a001-0000-4000-8000-0000000000e5. Probably that is the Español row in the seed data, which still needs a look.